The scene's progress report only says which skin the arrow in play wears. It says nothing about which skins the character store is listing, so a test cannot check that switching between the standard and premium tabs shows the right characters. Skin icons have blank art with no meaningful name. The report should also name the skins the store currently lists, in order. It should keep reporting the arrow's skin as it does today.

Today the scene setup loops over the design data's player skins and renames each skin's normalArrow after its CharacterName. The report then finds the Arrow in play and prints its arrow art's name, or nothing if there is no arrow. A StoreChar item shows its skin through a charIcon Image whose sprite comes from the skin's playerTexture. With blank art that name carries no information, so the listed skins cannot be identified from a report. I'll rename playerTexture after CharacterName in the same loop as the arrow. I'm assuming the icon's sprite is the playerTexture asset itself, not a copy, so the rename shows through the icon; I should check that.

Next, the report will collect the StoreChar components under UIManager.Instance and join their icon sprite names with commas, in child order. It adds a store line only when at least one item exists, so pages without a store print nothing extra. The store line goes before the arrow line. Reading names from the items puts on-screen order into the report, which a test can compare against the tab's expected skins. Reading the skin list from data would only repeat the configuration. A test should pin the store line for each tab and check that the arrow line is unchanged. The coin refresh on the premium tab is a separate fix, tested on its own through the coins label after a purchase.